Several file operations do the wrong thing today. "Move linked" and "Move flagged" move every checked file, not only those with more than one hard link or only the read-only ones, and they never ask where the files should go. Before a duplicate is replaced by a hard link, it is checked only for the same length as the kept copy, so a file that changed but kept its size would be lost. When a duplicate's access rights differ from the kept copy's, nobody is asked what to do. Each of these operations should act only on what the user meant, and no content should be lost.

Right now the move routine `jcu` takes every checked item that is not yet `ofm`, and nothing else. The window's "move linked" and "move flagged" handlers call `fileList.StartMove()` straight after their confirmation prompts, so they behave like a plain move of all checked files. The runner has no way to hear which subset is wanted. I will give it a static `MoveFilter` predicate, read once at the start of `jcu` and applied while the item list is built, with null meaning all checked files. On the window side, a shared helper asks for the target folder through the existing `hp` dialog, sets the filter to `LinkCount > 1` or `IsFlagged` depending on the sender, and clears it in a `finally` so an ordinary move afterwards is not narrowed. A static is not elegant, but `TargetFolder` and `KeepStructure` already pass settings into the runner the same way, and this keeps the `StartMove` path unchanged.

The data-loss risk comes from the guard before a duplicate is replaced. Both the link path and the other replacement path compare only `FileInfo.Length` against the keeper's. A file edited after the search but still the same size passes that guard and is then overwritten by a link to different bytes. I will replace both length checks with a `SameContent` helper. It opens both files, returns false at once if the lengths differ, and otherwise reads them in matching 81920-byte blocks through `StreamUtils.lls` and compares them with `ByteComparer.Compare`. A short read on the second file counts as a difference. The refusal message changes to say that the content differs from the kept copy, because "changed since the search" is no longer the only cause and may not be true. The same-file check `__n4c4e5f05420ff3f425f7251c` still comes first on the second path, so files already linked together are not read again.

Access rights are the other gap. The window currently passes an empty rights dictionary to `StartDedupe`. I will add `GetRightsPairs`. For every checked, non-`ofo`, not-yet-done entry, it finds the keeper with the same `FindKeeper` rule the run itself uses, so the pairs match what would really be linked. It reads both ACLs with `AccessEntryBuilder.Read` and records a pair when the counts differ or an entry's allow or deny rights don't match. `PlatformNotSupportedException` means the file system has no ACLs, so it returns what it has collected and stops. IO and access errors are reported and that pair is skipped, which keeps one unreadable file from blocking the whole prompt. The red delete variant skips this step on the window side.

The dedupe loop also has to honour a Keep answer properly. Today the state is looked up only after `CountGroup` and `FindKeeper`. If no keeper is found, a Keep item is still reported as a failure. I will move the lookup to the top. Unless `job.nsy` is set (probably the deleting variant, where rights don't matter), a Keep item is unchecked, the progress advances, and nothing else happens for it. That includes no group counting and no failure entry.

Error reporting needs a small cleanup too. When its limit is reached, the dedupe loop currently puts the message into `job.nso` and also throws it, so the message would appear twice; I will only throw. In the routine just before copy, the limit notice joins the collected errors, and any errors at all are thrown together as one `IOException`. That lets the caller put every failure in front of the user at once.

Tests should check three things. First, that move-linked and move-flagged move only the matching checked files into the chosen folder. Second, that a same-length duplicate with different bytes is left alone and never hard-linked. Third, that an entry marked Keep stays unchecked and untouched while the rest of its group is linked.